The field transformer throws a NullReferenceException when a field has no Vue settings, no validation settings, or no visibility settings. Such fields should be processed without errors, and their missing rule collections should be treated as having no rules.

Right now both loops in the transformer go through imf.Vue?.FieldValidationSettings?.Rules and imf.Vue?.FieldVisibilitySettings?.Rules directly. The null-conditional chain gives null whenever Vue, the settings object, or Rules is missing. A foreach over a null expression calls GetEnumerator on null and throws. So the `?.` operators keep the property access from failing but do not keep the loop from failing. The code looks like it is meant to tolerate missing settings, but it crashes as soon as one level is absent.

The smallest fix is to coalesce each chain to an empty collection with `?? []`, so the loop simply runs zero times. The other choice is to wrap each loop in an explicit null check. That would add nesting for no benefit, and the coalescing keeps the existing style. Whether a collection expression converts to the type of Rules still needs a check against the compiler and language version. Tests should cover four cases: Vue null, each settings object null, Rules null, and a populated rule list still being handled as before.